A period-based counter loses progress: each update moves its stored time to now, so any partial period is thrown away. With a 600-second period, checking at 25 minutes forfeits 5 minutes. Partial progress should carry over so that frequent checks do not slow accrual.

Right now the update computes phase as the floor of the elapsed seconds divided by Period. It adds phase times Increment to Value and clamps the result to Maximum. Then it sets Time to the current time. Because of that last step, the remainder of elapsed time modulo Period is discarded on every call. A caller who checks often effectively resets the clock each time. The fix is to advance Time by exactly phase whole periods, so the remainder stays counted toward the next increment. I compute the offset as a double so phase times Period doesn't overflow in int arithmetic.

When the counter has reached Maximum, carrying the remainder makes no sense. I keep moving Time to now there, so that after something later spends from the counter, accrual starts fresh. The comparison is Value >= Maximum, checked after the clamp. The method still mutates the object passed in, and callers should be aware of that. Tests should pin down that 25 minutes then 5 more yields three increments, and that hitting the cap sets Time to now.